Grouped checks in catalog patch customizations evaluate their condition backwards. A group marked "AND" passes as soon as any child passes, and a group marked "OR" needs every child to pass. As a result, patches are offered to machines they don't apply to, and withheld from machines they do.

In the "AND" check-type branch, `isOneCondition` is set to true only when the group's `condition` upper-cases to "OR". By the comment's own account, the child loop then stops at the first true child for anything that is not "OR", and at the first false child for "OR". That is exactly backwards. So `Group("AND", Linux, WindowsXp)` on a Linux box passes when it should fail. The smallest fix is to compare against "AND" instead of "OR", so the flag is true for AND groups. The loop that consumes the flag and the rest of its semantics stay untouched, and that loop is probably shared with other paths, so I don't want to rewrite it. I'll also correct the comment so it states the real behaviour.

One point is worth noting. Any condition string that is neither "AND" nor "OR" used to behave like OR and will still behave like OR. I need to check whether catalogs ever carry other values. Behaviour that does not depend on `isOneCondition` should stay as it is: an empty child array leaves the result true, a missing one makes it false, and a null condition throws on `ToUpper`.

The tests should serve catalogs whose patches sit behind `Group("AND", Linux, WindowsXp)` and `Group("OR", Linux, WindowsXp)`. On Linux, the AND patch must not be tabled and the OR patch must be. Lowercase condition strings should be covered too.